In InitLevelShowScene, two spots stash a singleton in a local variable just to call one method on it: the sign-in request to BCGameHttp and the level-info setup on PlayerLevelInfo. That differs from nearby calls such as SingletonMono<BridavexLocalPayCtrl>.Instance.InitData(). These calls should read the same way, with no change in behaviour.

Right now the scene setup assigns SingletonMono<BCGameHttp>.Instance to a local named request and then calls RequestSingIn on it. It does this only when PlayerInfo's bDoneShowGameTitle is false. Later it assigns CxSingleton<PlayerLevelInfo>.Instance to levelInfo and calls InitLevelInfo. Neither local is used again in the visible code, so each is just a one-shot alias. The payment init right below already calls straight through the singleton accessor. I want all three to look alike.

I'll call each method directly on Instance. Execution order, the bDoneShowGameTitle guard and the Instance access itself all stay the same, so any lazy creation inside the singletons happens exactly as before. I should confirm that request and levelInfo aren't referenced further down the method before I drop them. There is nothing new to test beyond checking that the scene still signs in when the title is unseen and still initialises level info.